The 线路 catalog classes mix English member names like SwitchAngle and Selection with pinyin names elsewhere. Tests and callers in the rest of the project already use the pinyin names. The turnout class should expose the switch angle and the shared selection under the same pinyin naming, so that code against the catalog compiles and reads consistently.

In the turnout class, the 辙叉角 (switch angle) property is still called SwitchAngle, and the static selection that each child window assigns is still called Selection. The rail classes are being renamed the same way, to Xuanze, Cicuenzu, Zuigaoguiwen and so on. The new catalog test reads d.Zecajiao on a Daocacicuen taken from Daoca.Specs, so this file has to follow. I am renaming SwitchAngle to Zecajiao and Selection to Xuanze. Each getter body stays as it is, so these are pure renames with no change in behaviour. I also drop the using directives for Lys.Ziyuans and Lys.Bizhis.Cunkus, which I believe are unused, though the build will confirm that.

Every caller of Daoca.Selection and SwitchAngle, including any XAML bindings that name the property by string, still needs a search. A string binding left unchanged would fail silently at runtime and not at compile time. The test should pin Zecajiao on Specs[3] to 4.763611, to six places.